The EOffice authentication handler fails badly on requests it cannot handle. A request that carries no form body, or a form post that leaves out fields such as uid, throws out of authentication. It should come back as a clean failure. Callers should get a plain failure result: a clear "Request is not a form post." for non-form requests, and the usual invalid-signature failure when fields are missing. This matters because any stray GET or malformed post hitting a protected endpoint currently turns into a server error. The tests should cover both cases.

Right now the handler's GetRequest reads each form field with indexing like Context.Request.Form["uid"][0]. When the request is not form-encoded, touching Form throws. When a key is absent, the StringValues is empty and indexing at zero throws. Either way the authenticate call blows up instead of returning a failure. The handler change guards at the top with Request.HasFormContentType and fails with "Request is not a form post." It switches the field reads to FirstOrDefault, so a missing uid becomes null and simply fails signature verification with Resource.RequestSignatureInvalid. That is the same path the wrong-secret case takes.

On the test side, the existing Authenticate helper always builds a full form from uid, timestamp and secret. I can't express "no form" or "missing uid" with that signature. I'll split it. The current overload delegates to a new one that takes the raw form dictionary, and a null dictionary means no form at all. When a form is supplied, I need to set ContentType to application/x-www-form-urlencoded. The handler now checks HasFormContentType, and that looks at the content type, not just whether Form was assigned. Without it, every existing test would hit the new non-form failure. Keeping the old overload avoids touching the other call sites.

I'll extend the existing rejection test rather than add a new one, since it already sets up the MD5 plugin and the current timestamp. It gets renamed to mention the missing form. Two more cases are added. One sends no form and expects exactly "Request is not a form post." The other sends a form with timestamp and a valid-looking secret but no scheme, sid or uid, and expects "Request signature is invalid." Pinning the exact messages matters. It proves the missing-field case reaches signature verification rather than failing earlier or throwing.

One edge worth keeping in mind: the missing-uid case uses a current timestamp, so the failure I observe comes from the signature, not the sliding window.